The data-access classes validate the caller's `sqlFilter` by uppercasing and trimming it into a local variable, and that variable has a different throwaway name in each class: `s` in some, `tmp` or `flag` in others. The name says nothing about what the value is, and the inconsistency makes these near-identical methods harder to read, compare and search across the codebase. Every copy of this check should use one descriptive, uniform name. Behaviour must not change: same conditions, same exceptions, same messages.

In this class, `GetDataList(string, string)`, the paged `GetDataList(int, int, string, string)` and a third method that does the same work inside a try block all follow one pattern. Each first turns a null `sqlFilter` into an empty string. It then stores `sqlFilter.ToUpper().Trim()` in a local named `s` and throws if that value starts with "WHERE" or "AND". The only problem is the name: `s` gives no hint that it holds the uppercased, trimmed filter used solely for the prefix check. Sibling classes use `tmp` and `flag` for the same thing.

I'll rename the local to `sqlFilterUpper` everywhere it appears. It says exactly what the value is, and one shared name lets a single search find every copy of the check. I could pull the check into a shared helper instead, since the code is clearly duplicated. I'm leaving that for now because the classes differ in small ways. Some use `if`/`else if` rather than two `if`s, and some normalise with `string.IsNullOrEmpty` rather than a null comparison. A pure rename carries no risk of changing behaviour.

The rename has to cover the declaration and both `StartsWith` uses in all three methods, or the build breaks. The same rename goes into the other data-access classes that repeat this check. The rest of each method should keep using the original `sqlFilter`, not the uppercased copy, so that the filter text itself is not altered. No new tests are needed, but existing ones should still confirm three things: a filter starting with "where" or "and" in any letter case, including with leading spaces, throws the same messages; null or empty filters pass; and query results are unchanged.